The convenience overloads of UserRegister, UserLogin and UpdateUserName pass a null callback with an explicit cast to Action<JsonOperation>. The cast is noise that makes these wrappers harder to read. They should read plainly and keep exactly the same behaviour.

Each convenience wrapper builds a local `success` delegate that extracts the user and calls `result( user )`. It then forwards to the full overload with `(Action<JsonOperation>)null` as the first callback, plain `null` as the second, and `success` in the last slot. The cast was probably added to steer overload resolution. But the full overloads take three callbacks, or the user name plus three, so they differ in arity from the wrappers themselves. A bare `null` should bind to the intended overload without help. Dropping the cast makes these calls match the unadorned `null` already used for the failure argument. I am not changing argument order or which slot receives `success`.

One edge case matters. If another overload with the same parameter count but different delegate types exists, a bare `null` becomes ambiguous. The compiler will report that, so a clean build is the real check. A test should confirm that each wrapper still reaches the same full overload and invokes its result callback as before.